The app cannot tell reliably whether the browser extension is installed and talking to the daemon. The current presence check guesses locally and can be wrong. The app should ask the daemon whether the extension's native host has connected recently, and when it last did.

Right now the view model builds an `ExtensionPresenceProbe` that works out extension presence on its own, outside the daemon. The daemon is the side the native host actually connects to, so it is the one place that knows for certain whether the extension is alive. I want the `DaemonClient` to expose a `native_host.status` call that returns `host_connected` and `last_seen_ms`, where `last_seen_ms` is null if the host has never connected. I'll write it the same way as `GetProxySettingsAsync`, going through `CallAsync` with no params and taking an optional `CancellationToken`. A UI probe that polls will need to cancel the call.

Beyond the client method, the daemon needs a handler for that RPC name. A new `DaemonExtensionPresenceProbe` will take the client and read this result. It has to treat a null `last_seen_ms` as "never seen". It should also handle the daemon being unreachable without crashing. Tests should check that the probe maps `host_connected` and a null `last_seen_ms` correctly.